Several helpers in the common extensions class fail on null input. Calling HasWhitespaces, StartWithWhitespaces or EndWithWhitespaces on a null string throws a NullReferenceException, while a null or default value of any other type returns true. IsFirst and IsLast throw when the item passed in is null. The helper that lists a object's non-empty property values as strings decides emptiness on the boxed object rather than on the value's real type. A null string should return true, null items should compare without throwing, and emptiness should follow the property's runtime type.

The three whitespace checks branch on typeof(T) == typeof(string) and then call Contains, StartsWith or EndsWith on (value as string) directly. A null string therefore throws, and the summary comment even documents that. For every other type the fallback is value is null || value.Equals(default(T)), so null counts as true. I want strings to behave the same way, so I use the null-conditional call with ?? true rather than adding a separate null branch. The summary comment changes to say that a null string returns true. The existing test that expects a NullReferenceException for ((string)null).HasWhitespaces() must now assert true instead.

IsLast and IsFirst return false when the last or first element is null. Otherwise they call item.Equals(itemValue), which throws whenever the caller passes a null item. Switching to the static object.Equals(item, itemValue) handles a null item and gives false against a non-null element. The existing early false for a null element stays as it is. A test should cover a null item against a list whose ends are non-null.

In the property-values helper, the non-list branch calls IsNullOrEmpty on prop.GetValue(value), which is typed object. The generic check therefore probably runs with T as object, so default(T) is null and a zero or default value type is never treated as empty. I pass the value through the file's Cast helper with its runtime type before checking, so the check probably uses the real type. I need to confirm that Cast yields a value that dispatches that way. Because GetType() needs a non-null value, I test for null first, and null properties are still left out. A test should pin that default-valued value-type properties and null properties are both excluded.